The in-game radio downloads German texts, but they never take effect in a built player. The download is written under the game's Assets/Resources folder, which a shipped build cannot write into, and the texts are only ever read back from Resources. A failed download is also handled as if it had worked. The downloaded German texts should be kept somewhere a player can write to and should be used from the next start on. A failed download should leave the existing texts and any kept file untouched.

Today DownloadLocaReal in SIFunctions_System_ZENRIRIO waits on the request and decodes the bytes as UTF-16. It then writes them to Application.dataPath plus /Resources/Screenplays/loca_ge.txt, and it does this even when the request has failed. LoadLocaText only calls Resources.Load on "Screenplays/loca_" plus the text directory. That works in the editor, where the folder exists, but a built player has no writable Resources, so the downloaded file is never seen. The current test hides this by creating Assets/Resources/Screenplays itself and pointing Host.dataPath there.

I'll write the file to Application.persistentDataPath as loca_ge.txt. LoadLocaText will then prefer a file named "loca_<text directory>.txt" in that folder and fall back to the Resources asset when it isn't there. I'll also return right after the yield when w.error is set. I'm not patching Resources at runtime, because a player can't rebuild an asset. Loading.DownloadLoca needs the same early return on error, and Loading's screenplay download should skip writing when the request failed.

The test should no longer create Resources. Host.dataPath should point at a bare Assets folder under the data directory. First it points locaAddress at a missing file, clicks the radio, and checks that text 72 is still "The radio is silent." and that no loca_ge.txt appears in the data folder. Then a real download must log both lines and store text that, read as UTF-8, equals the source read as UTF-16. Finally, with German set and the game properties saved, a reboot must give "Das Radio spielt neue Texte." as text 72 after trimming, because CRLF files keep a trailing '\r'.